A Student role granted at branch level currently cascades down to every presented lesson in that branch. As a result, a student can call lesson-scoped operations such as GetLearningPath on lessons he is not enrolled in. Such a call returns an empty result instead of refusing him. Branch-level student roles should stop reaching into lessons, while staff roles such as Admin at branch level should still cover the branch's lessons.

Today the access check treats a branch-level role as covering the branch and every presented lesson under it. The access-level tests say this outright: a branch Student has Faq on PresentedLesson 41. So GetLearningPath on a lesson the student is not on passes authorization and simply finds no rows, which the presented-lesson test pins with Assert.Empty. Narrowing this at the operation level, by taking lesson operations away from the Student role, would also hit lessons he is actually enrolled in. So I want the cascade from branch to lesson limited to staff roles. Enrolment then decides what a student sees in a lesson.

With that in place, the learning-path assertion in this test has to expect AccessDenied, and the comment has to say the branch role opens no lesson he is not on. The minimal-detail call stays RecordNotFound. Other tests lean on the old breadth and need another look: the forum cross-lesson post, exam information for an outsider, and the department and role-operation lists. The student role's operation set probably changes as well. Tests should pin three things: a branch Student is denied on an unrelated lesson, a branch Admin is allowed, and a roleless user is still refused.